When an operator records the outcome of an interrupted Core automation execution from the Organizations page, the confirmation prompt and the success notice should say which outcome is being recorded. Right now the page has no outcome-specific wording for this, so "recovered" and "recovery failed" cannot be told apart before or after confirming. The wording should also make clear that marking something recovered does not resume the source work, and that a failure leaves it blocked until an operator resolves it.

The Organizations view model is a partial class. This part holds small static helpers, such as the one that trims a value and strips leading "@" characters. It has nothing that turns a recovery outcome into a dialog title, a confirmation message or a success message. I want three small pure helpers that take the outcome string. Each compares it to "verified" with StringComparison.OrdinalIgnoreCase and returns the "recovered" wording on a match and the "failed" wording otherwise. I prefer this to inlining ternaries at each call site, because the dialog and the notice could otherwise drift apart. Keeping the helpers static and pure means they can be tested without a view model instance. One edge case: any outcome other than "verified", including an empty or unknown one, gets the failure wording, which is the conservative side. A null outcome also falls to failure, because string.Equals does not throw on null.

While I'm here, this part of the class no longer uses several usings (Graph, Cloud models, Google, Licensing, Storage, UI), so I drop them. The other partial files still need a check that they keep whatever they use. The command that calls these helpers probably sits in another part of the class, and its wiring still needs a look. A test should pin that "verified" in any casing maps to the recovered title, message and notice, and that every other value maps to the failed ones.